The laser parameter dialog code is hard to read and review because its local variables have names that say nothing: flag, flag2 through flag5, str, str2, info2, numArray through numArray3, and control2 through control7. To tell which boolean tracks which laser's settings file, or which array holds which laser's pulse widths, you have to trace every assignment. I'd like these locals renamed so each name says what it holds. The dialog must behave exactly as it does now. This is a readability cleanup only, so the laser file handling and validation can be maintained without guesswork.

The dialog works, but nearly every method uses placeholder local names. AddComboxItemPulse builds two pulse-width tables, one for "MP Laser" and one for "JPT", and picks between them through a third array variable. That third variable starts out pointing at the MP table, so any other laser name also gets the MP values. buttonX1_Click walks several panels and tab pages, setting a boolean when any TextBoxX, or an IntegerInput in groupPanel4, has a non-empty error from errorProvider1. Several methods scan the application base directory for the LaserInfo folder and then loop over its *.Ini files. None of the names help a reader follow any of this.

The biggest hazard is the method that checks for the default laser files. It keeps four booleans, flag2 through flag5, set by comparing file names against "CO2 Laser.Ini", "MP Laser.Ini", "IPG Laser.Ini" and "YAG Laser.Ini". It then calls Add_Laser with laserlist[0] through [3] when a file is missing. The numbering of the flags doesn't match the order of the checks or the list indices, so it's easy to mix them up. I'll name each boolean after its laser, for example bIPGExists and bMPExists. Then the pairing of "IPG missing → laserlist[0]", "MP → [1]", "CO2 → [2]" and "YAG → [3]" reads directly, and I must keep that pairing exactly as it is. In Reback_ComboBox the flag starts true and is cleared when m_SelectName matches a list entry. Its true value means the selection was not found, so a name like bSelectMissing fits, and the `if (!…)` branch still runs when a match was found.

I'm choosing a pure rename over restructuring, even though the code invites more. The error checks in buttonX1_Click repeat the same GetError comparison two or three times, and groupPanel15 is scanned twice. The first groupPanel15 loop also assigns textBoxX_DocSignal.Text on every pass. The directory lookups could just test the path directly instead of enumerating every directory. Folding any of that in would turn a reviewable rename into a behaviour change. Those oddities deserve a separate look with their own testing.

A few naming details need care. Reusing the single name `control` across all the sequential foreach loops in buttonX1_Click is legal, because each loop variable is scoped to its own loop. Renaming str2 to `directory` and info2 to `file` sits right next to calls to the static classes Directory and File. C# is case-sensitive, so `Directory.Exists(directory)` and `File.Open(...)` still resolve to the types. I'll keep the casing exactly right so nothing shadows them. In Add_Laser the path string becomes filePath, and the string passed to File.Open is unchanged. The companion dialog that picks the current laser name also uses a bare `str` for the laser name, with "IPG Laser" as the fallback. It should get the same treatment, so the naming is consistent where both dialogs deal with laser names.

The boolean names follow a b-prefix style: bHasError, the laser-existence flags and bSelectMissing. The collection-loop names are plain nouns. I'll keep to that so the file reads uniformly. No public member changes name, so callers elsewhere are unaffected. A project-wide build should still confirm that.

Since behaviour must not change, testing should pin down the existing outcomes. Selecting MP, JPT and some other laser should fill the pulse-width combo box with the MP list, the JPT list and the MP list again. With a field flagged by errorProvider1, OK should not close the dialog, and with no errors it should return DialogResult.OK. Deleting some of the four default .Ini files should cause only those to be recreated. Reopening with a saved selection should still select the same combo entry.